When two operations target the same Bluetooth address at the same time, the connection manager can misbehave. Both calls may find no existing link and each create one. A second call can also pick up a link that the background loop is tearing down, and that call then fails or hangs. Calls for one address should not overlap: a second caller should wait its turn, then either reuse a healthy link or get a fresh one. Work on different addresses should stay independent.

Today the operation method marks the address with a keep-alive deadline of DateTimeOffset.MaxValue. It then checks Connections. If no entry exists, it builds a connection and starts a background task. When that task ends, it disposes the device, sets disconnectedEvent, and only afterwards removes the address from Connections and KeepAliveTimes. Nothing stops two callers on the same address from passing the TryGetValue check together, so two links get built. Because the event is signalled before removal, anything waiting on it can wake while the stale Connection is still in the dictionary. A caller arriving in that window picks up a dead connection.

The fix is a SemaphoreSlim per address, kept in an immutable dictionary and fetched with ImmutableInterlocked.GetOrAdd, which matches how the other per-address state is handled. I use a semaphore rather than a plain lock because the body awaits. A single global lock would serialise unrelated devices for no reason. The wait sits inside the existing try so that cancellation while waiting becomes an onError result like every other failure. A locked flag makes sure the finally only releases what was actually acquired. The KeepAlive call moves inside the lock, so a waiting caller doesn't touch the deadline of a link owned by someone else. In the teardown task, disconnectedEvent.Set moves after both removals. A caller resumed by it then sees an empty slot and builds a new link. Semaphores are never removed from the dictionary, which grows with the number of distinct addresses. I accept that for now.

Tests should pin down four things. Two concurrent calls on one address create only one remote device through the factory. A call made while a link is being closed gets a new device rather than the disposed one. Cancelling while waiting for the lock goes through onError and doesn't release a lock that was never taken. Calls on different addresses should still run in parallel.